The app has no location readout screen. It needs one that shows the connected receiver's latitude, longitude, altitude, fix, satellites and accuracy. Users should be able to drag the lines into whatever order suits their survey work. The order they choose must still be there after the app restarts. Right now the app settings have nowhere to keep that order, so any arrangement a user makes is lost on the next launch.

AppSettings today persists four values through IStorageManager. Three go through a typed Save or Get, and HardwareInfoServiceUrl is read back with a null fallback to its default. Nothing holds a list of values. The new readout view model sorts its lines by id and saves the current order, so settings need an ordered list of string ids that survives a restart. I'll add an IList<string> property that defaults to an empty list. The storage calls visible here only save scalar values, so the list goes in as one comma-joined string. On load it comes back through a Split with RemoveEmptyEntries. The line ids are simple words like "latitude" and "fix", so a comma can't collide with them.

Edge cases: if the key was never saved, Get probably returns null. I'll coalesce that to an empty string, which gives an empty list. RemoveEmptyEntries also covers an empty saved string and any stray commas. An empty order is harmless because the sort puts unknown ids after known ones in their existing order. Ids that are saved but no longer exist are ignored by the same sort. Besides this file, the view model has to read and write the list, and the IoC registration has to be in place. The app test should pin down the round trip: move a line and save through the view model, start a new module on the same storage root, and check that the readout comes back in the saved order.